In the Settings scene, every audio and graphics control takes effect the moment it is moved: a volume slider, the quality or resolution dropdown, or a toggle changes the game straight away. That leaves the Aplicar button with nothing to do. Changes should stay pending until the player presses Aplicar. Pressing Por defecto on its own should not undo settings the player has already applied.

Right now the scene builder wires each control's onValueChanged to a SettingsManager setter. The three volume sliders go to SetMusicVolume, SetEffectsVolume and SetVoiceVolume. The resolution and quality dropdowns go to SetResolution and SetQuality, and the fullscreen and postprocess toggles go to SetFullScreen and SetPostprocess. The old test even asserts that each control applies at once. To make Aplicar the commit point, I'm dropping those listeners, and with them the apply parameter of the Volume and Switch helpers. The controls stay where they are and keep their starting values: sliders at 1, toggles on, quality at index 3. How the Aplicar and Por defecto handlers read those controls, and whether Por defecto only resets the controls, probably needs a look inside SettingsManager.

The test should change several controls and then check that nothing has moved yet. The screen should still read 1920x1080, fullscreen, quality 3, Bloom should still be on, and the music source volume should still be 1. After clicking Aplicar, the screen should read 1280x720, quality 0, Bloom should be off, and music volume should be 0.3. Clicking Por defecto afterwards should leave both the screen line and the volume unchanged.